The CRT support types in this module have cryptic names: the namespace `b`, the handle structs `k` and `f`, and `b.LanguageSupport`. That makes the start-up code and its tests hard to read. They should have descriptive names that say what each one holds, and the tests should keep compiling against them.

Right now the module's start-up code passes `b.LanguageSupport*` through `CreateNativeHandle`, `LoadNativeModule` and `ky`. It casts that pointer to `f*` to store a load-step message via `SetHandleTarget`. It keeps the at-exit lock in a `b.k` slot read through `LoadHandleValue`. The comments already say what these types are: `k` is a handle to a managed object and `f` is a handle to a managed string. So I'm renaming the namespace to `CrtImplementationDetails` and the structs to `ObjectHandle` and `StringHandle`. `LanguageSupport` and `Progress` keep their names. They are reached through a using directive instead of the `b.` prefix.

This is a pure rename. Layouts stay Size = 4 with `NativeCppClass`, and the pointer casts keep the same meaning. Every reference in the module partials needs updating, including the `(f*)slot` cast in `lr`. The test file also needs the using directive and the new names for the `fixed` slot and the `Progress.State.Uninitialized` comparison. The existing assertions stay as they are. They already pin down that the lock slot holds an object after the class constructor runs and that the state resets to uninitialized.